Three utility behaviours are wrong and need tests that fix the right behaviour in place. First, setting the FSM to LAST_STATE from a chain of stacked states skips a step: after S0, S1 and S2 it jumps back to S0 instead of S1. Second, the Markov name generator loops forever once every name its samples allow has been handed out. It should fail with an InvalidOperationException instead. Third, the grid's UpdateGridPool leaves the list passed in empty instead of filling it with the free cells.

In the FSM, each stacked state pushes the state it just left when it is entered. LAST_STATE currently drops that pushed entry first, then pops the next one and calls SetState on it. So from S2 it discards S1 and lands on S0. The fix is to pop the top entry (index 0, which GetNextState should also read from), switch to it, and only then remove the entry that the re-entered stacked state pushed again. The existing test asserted the skipping behaviour. I am renaming it and adding a step so that LAST_STATE goes S2 to S1, then S1 to S0, then to the undefined start.

MarkovNameGenerator.NextName rejects duplicates in a do/while loop. With a small sample set that loop never ends once all names are used up. I will cap the number of attempts for one name and throw InvalidOperationException when the cap is hit. The cap also covers the case where every candidate is shorter than the minimum length. The test with two samples already draws "Abcd" and "Bcd". A third NextName should throw, and after Reset a name should come back again.

UpdateGridPool clears the list it is given but adds the free cells to FreeGrid, so callers get nothing back. Its doc comment even describes that. The cells should go into _gridPoolXy, and the comment should say the list is cleared and then filled. The FillCircle test will seed the pool with a stray cell and call UpdateGridPool twice. That checks the list is cleared and not appended to. It then asserts 90 entries, the 100 cells minus the 10 the circle takes, all of them free.